When a gv17 module is connected, the main window only reports the module type in the status bar and shows no configuration panel for it. A gv17 panel should appear in the module area with its settings read from the device, and other screens should be able to reach that panel.

Right now the method that sets ConnectedDevice only updates statusLabelStatus with the translated module type. Nothing is placed into ccModulePanel for a gv17, so the user gets no way to view or edit its settings. I plan to keep a public field holding the current Gv17Panel. When type is "gv17", I build a panel from link, put it into ccModulePanel and call Read so it fills from the device.

There is an ordering issue. Per the comment I am leaving, the users screen looks at gv17 while the panel is being built. So I clear the field first and assign it only after the constructor has returned. That way nobody sees a stale panel or a half-built one. Read runs after the panel is visible, so I still need to check whether it blocks the UI thread. A test should confirm that connecting a gv17 fills ccModulePanel and sets the gv17 field, and that other module types leave the field as it was.